In the contract editing form, opening the contract picker and then closing it without choosing a contract still overwrites the form's contract number, name, ids and supplier name with the picker's values. Cancelling the picker should leave what the user already entered untouched.

Right now the handler sets frn.contractid from the focused grid row's "id", calls frn.ShowDialog() and ignores the result. It then copies frn.contractno, frn.contractid, frn.contractname and the other fields into devTextEdit2, devTextEdit20, devTextEdit1 and the rest. If the user closes the picker, those properties still hold whatever the picker had. That is probably the defaults, or the id seeded from the grid. So a cancel wipes out or changes the current entries.

The simplest fix is to check the dialog result and return early unless it is DialogResult.OK. This depends on the picker setting DialogResult to OK when a contract is chosen, and I still need to check that it does. If it doesn't, every real pick would be dropped as well. Comparing the field values against the old ones afterwards would be messier and could go wrong when the same contract is picked again. The ToString on a missing focused row still throws before the dialog opens, and I'm leaving that alone. A test should confirm that cancelling keeps all the fields unchanged and that choosing a contract fills them in.